The Toolbox tests for the activity matrix editor drive it by calling its methods directly: LoadMatrix, EnableSearchPopup, QuerySearch, EnableAddNewExercisePopup, SelectNewExercise, CreateNewExercise and SaveMatrix. A test that calls a method can still pass after a button is unwired, renamed, hidden or pointed at the wrong handler, so it says little about what a user can actually do. The tests should work the editor the way a person does, by pressing its load, search-mode, search, add-exercise, focus, create and save buttons, so that broken wiring makes them fail.

Today every editor action in these tests goes through the device line's "call ActivityMatrixEditor ActivityMatrixEditor.X" form. LoadedEditor writes the matrix to a file, points FileDialog.Ask at it and then calls LoadMatrix. Search sets the text on queryField's TMP_InputField and calls QuerySearch. The query, comparison and error-popup tests call EnableSearchPopup first. The save test calls EnableAddNewExercisePopup, SelectNewExercise with the argument F, CreateNewExercise and SaveMatrix. All of this proves the methods work, but none of it proves that any button in the Toolbox scene reaches them.

The gap is the UI wiring. A click handler bound to the wrong method, a missing listener, or a button that cannot be clicked would all go unnoticed. Other suites in the project are moving the same way for the same reason: the results tests now press closeButton, openVideoButton, insightPDFButton and startTutorialButton instead of calling methods. So here I swap each call for a "click" on the named control: loadMatrixButton, searchModeButton, searchButton, addNewExerciseButton, focusButton, addNewExercisePopupCreateButton and saveMatrixButton. Those names have to match the objects in the scene, and the click command has to find them. Probably that is by name lookup, and I still need to check that each name is unique in the Toolbox scene.

SelectNewExercise took a category letter. Its click replacement, focusButton, only stands in for "F" if that button really passes F. The test then reads newCodeText and checks the saved matrix against it, so a wrong category would show up in the code the test compares. That is worth confirming.

Typing into the query field is the one place I keep the direct setter in Search. Queries can have more than one line, and the error test checks which line a failure is on. A device line cannot carry a newline, so "set queryField ..." cannot express those queries. Search therefore still assigns the text directly and then clicks searchButton, and a short comment will say why the field is not typed. The single-line query test can keep using "set queryField" because its query fits on one line. The version field works the same way: "set versionField 2" stays, relying on the editor committing that field when the add popup opens, which the existing comment already notes.

Edge cases: searchModeButton must open the search popup from whatever state loading leaves the editor in. In the error test, Search runs twice in a row, once with a valid query and once with a bad one, so searchButton has to keep working after the popup state changes. The save test depends on FileDialog.Ask being swapped to the save path before saveMatrixButton is pressed, and that ordering stays the same.

What the tests should pin down is unchanged: the exact result codes for each query, queryErrorPopup hidden on success and shown with the heading and line on failure, and the saved file's versionNumber and notes. The difference is that these outcomes now have to come through the buttons, so a break in the scene wiring fails the suite.